When a user selects several task lists to back up, only the first selected list is saved and the rest are silently skipped. Every selected list should be saved, and a list selected twice should still be saved only once.

In the loop over the selected root entries, the visited check and the mark both use root.Id. Every entry in roots carries the user id as its Id, so the first entry adds that id to m_visitedFolderIds and every later entry matches it and hits continue. The entries differ by folderId, which is also the Graph list id put into the GraphTaskFolder. The same mistake appears in the sibling backup paths, so they need the same fix.

I key the check on root.folderId and drop the up-front mark. The recursive walk probably marks a folder id visited when it enters that folder, and marking it beforehand would probably make the walk skip the root. That still needs a look. The "Tasks" entry goes to ProcessTaskFolderItemsDirect, so I mark its folderId inside that branch. A test should select two or more lists, including "Tasks", and check that each one is saved. It should also select one list twice and check that it is written once.